The shared helper calls that this metadata and connection code leans on have short names that say nothing, like `SecurityHelpers.mg`, `nQ` and `nU`, plus a fourth, `S`, used elsewhere. Anyone reading the host, port or SSH setup, or the column-size and index parsing, has to look up each helper to learn that it tests for an empty string or parses a number or flag with a fallback. I want these helpers to have names that state what they do, and every caller across the project to use them, with no change in behaviour.

In this file three `SecurityHelpers` members do the routine work. `mg` takes a string and decides whether a schema filter is appended to the INFORMATION_SCHEMA queries for tables, views, columns, statistics and routines, and whether the host falls back from "server" to "host" to 127.0.0.1. `nQ` turns a string into an int with a fallback: the port defaults to 3306, the SSH port to 22, and the precision, scale and length columns default to -1. `nU` turns a connection property such as "UseSSH" or "QueryPassthrough" into a bool, defaulting to false. None of these names tells the reader any of that. The comments in the code already describe the behaviour, and that is a sign the names fall short.

I plan to name each helper for what it does: `IsNullOrEmpty` for `mg`, `ParseInt` for `nQ` and `ParseBool` for `nU`. This is only a rename. Every call site keeps its arguments and defaults, and each `!` negation stays where it is. I thought about calling `String.IsNullOrEmpty`, `int.TryParse` and `bool.TryParse` directly at each site. I am not doing that, because I have not confirmed that the helpers match the framework exactly. For example, the helper may trim whitespace, or it may accept "1" or "yes" as true. Keeping the helper and changing only its name means nothing can drift.

A few details need care. The NON_UNIQUE check depends on `ParseInt(..., 0) == 0`, so a value that cannot be read counts as unique. The TYPE column defaults to 3, and ordinal position, cardinality and pages default to 0. The case 250 branch wraps the parse in a try/catch. I will leave that block as it is, because it is outside the scope of a rename. The case 247/248 line has a stray double semicolon, which is harmless, and I will leave it alone too.

The rename has to happen everywhere at once, or the build breaks. The metadata access class calls `mg` on table names and `nU` on the IsPseudoColumn, IsKey and IsForeignKey criteria. The localization lookups, the search-mode parser, the catalog fallback and the SQL escaping and tokenizing code all call `mg`. The certificate loader calls `S`, which also becomes `IsNullOrEmpty`. That means `S` and `mg` are probably duplicate checks. Before I merge them under one name I need to confirm their bodies really agree, especially on null versus empty and on whitespace. Other files not listed here probably call these helpers as well, so I will search the whole solution for each old name, not just the files I already know about.

I will not touch the other members with unclear names that sit next to these calls, such as `connection.r` and `messages.H`. This change stays limited to the `SecurityHelpers` members.

Tests should lock in the current behaviour of each helper so the rename cannot quietly change it. For `IsNullOrEmpty`, cover null, "", a non-empty string, and whatever the current answer is for whitespace. For `ParseInt`, cover null, "", a non-numeric string, and a plain number. The non-numeric case must give back the supplied default, for example 3306 for a port. For `ParseBool`, cover null falling back to the default, plus "true" and "false". An integration-style check is also worth having: build a connection with no "server" and no "host" and assert it resolves to 127.0.0.1 on port 3306. A table listing with an empty database name should also keep omitting the TABLE_SCHEMA filter.